The VR test class holds nothing but a scratch probe. It boots on Android, sends one touch swipe and prints the logs, but it asserts nothing, so the VR layer is effectively untested. I want real tests for the behaviour users depend on:

- choosing the headset at start, and plugging or unplugging a USB headset, swaps between the phone rig and the headset rig;
- the debug and page keys set the rig up for each page;
- touch-pad swipes and the logic switch drive the app;
- eye cameras, head pose, the iOS fallback profile and the saved distortion choice behave correctly.

Regressions here are otherwise invisible until someone tries it on a device.

Right now the only test here is Probe. It resets the host and pretends to be Android, with a config profile and a sensor quaternion answered from the Java side. It boots without the default setup, selects the headset through FirstSelect, sends a touch_event_type 2 swipe, then dumps the AppstoreVRManager hierarchy and every log line to the console. That was useful for looking around, but it can never fail, so it documents nothing. I want to replace it with tests that each state one behaviour and fail when it breaks.

Most of the behaviours revolve around which rig AppstoreVRManager currently holds. So I'll add small helpers: Rig to fetch the current manager object, Eye to find the left or right camera under Head/TorbenixCamera, and Sky to make a throwaway material. The headset boot sequence from Probe is worth keeping as a shared BootOnHeadset helper, because the swipe, logic-switch and head-pose tests all need the same Android profile and sensor answers. A Key helper does press, frame, release, frame, since the page tests press several keys in a row.

For the rig swap, the important edge is what survives. When the headset replaces the phone rig, the skybox materials the user had on each eye must carry over by reference, not just by type. Gyro use must turn off, the adapter must lock, and HeadAim must end up parented under the new left eye. The home-page settings component must be enabled and the movie one disabled. One detail on the old rig: after Destroy, Unity's overloaded equality makes a dead object compare equal to null while xUnit's Assert.Null sees a live reference, so I check `phone == null` explicitly. USB in should give the SDK distortion: NoDistortion present and AntiDistortion gone. USB out should bring the phone rig back with gyro on and the adapter unlocked.

The page keys need assertions on both directions:
- E for 360 video must put Left/Right Backdrop types and a Backdrop child on each eye, and enable AdapterMovieSetting.
- W for plain video must remove them again while keeping the movie setting on.
- Q must go home and turn it off.

The curState checks tie the keys to the state machine.

On the headset, a type 1 swipe should reach ClickFrontPage and type 2 ClickNextPage. The logic switch should pause through a pausePlay call to Java and resume with a SceneFade. For that I need jump info, media size and duration answered, plus a video detail notice, so a VideoState is actually playing first. The sensor quaternion 0,0.7071068,0,0.7071068 should yield a 90-degree yaw on Head, checked with a tolerance. The profile separation of 6.4 and a 2560-wide screen should give a right viewport x of 1280. On the phone, the eyes should sit at ±0.031 and take their projection from the SDK, each eye taking half of the screen side by side. On iOS I expect the iOS device type, a frame rate of 60, the screen width in the profile, 10.8 in datas[13] and an identity orientation.

Distortion at start depends on the frame rate reported through getUnitySceneDistance, and the choice is persisted under the "distortion" key. So I need one test where it is derived and saved as 1, and one where a saved 0 wins. Both rely on Host.Reset clearing prefs between tests, which I should confirm. Separately, the paging test in HomeTests should move onto the headset so touch swipes are shown to issue the same offset requests as the pager buttons.